In the invoice form, product serial numbers get mixed up between rows. A row can show, or have copied, the serials of a different product that only shares its warehouse, or the same product in another warehouse. Clearing a row's serials can also delete another row's serial group. Serial groups should be matched to a row only when both warehouse and product agree.

Each entry of my_InvoiceDATA.TheProduct_SerialList is a group of serials, and I identify a group by the AnbarId and ProductId of its first element. The lookup that fills retlist currently accepts a group when either the warehouse or the product equals the row's. It stops at the first non-empty group that qualifies, so it can pick a group from the wrong product. I am changing that test to require both fields and correcting the comment to match. The cell-rebuild code after the removal branch already matches on both fields, so the lookup will then agree with it.

The other problem is the removal branch. It calls RemoveAt(rowSerial - 1), which assumes that position in the list corresponds to the grid row. The list order probably does not follow the rows, and when rowSerial is 0 the index is -1 and RemoveAt throws. Instead I scan the list for the first non-empty group whose AnbarId and ProductId both match, remove it, and stop. This reuses rowSerial as the loop index, so anything after this branch that reads rowSerial needs a check. If no group matches, nothing is removed, which is better than dropping an unrelated group. A test should have two rows that share a warehouse but differ in product, and check that each row gets only its own serials. Clearing one row should leave the other row's group in place.